An empty text label currently lays out with no height, so an empty field collapses and its caret is drawn taller than the box around it. Empty text should be as high as one line of the same font, the same height a one-line text like "Ada" gets.

After shaping, LayoutedText.Compute runs DefaultLayout.Compute, and with an empty string no bands come out of it. YMax therefore stays at zero, and the layout node's height with it. The caret in such text is still drawn one empty line high, so the text and its caret disagree. I don't want to teach DefaultLayout about empty input. I'd rather patch things up right after it runs: when Bands.Count is 0 but input.Runs.Count is above 0, I read the properties of the first run's PropertyStateIndex through a layout property reader. From its FontSize and LineCrossSize I build a VisualLine and set YMax to its GetLineHeight(). That reuses the same line-height rule that real lines go through. Requiring at least one run guards against input that carries no style at all. The file's header comment should mention this behaviour.

The test draws "" and "Ada" in one frame. It checks that the empty label's height falls between 10 and 30 and equals the one-line text's height to three decimals. That way it catches both a zero height and any drift from the real line height.